Exporting a map as an image goes wrong whenever the zoom is not 1 or a viewport is chosen. The picked viewport ends up the wrong size and in the wrong place, features are shifted away from where they belong, and the grid does not line up with the features. An export should show exactly the chosen viewport, scaled by the zoom, with features and grid lines where they sit on the map. This should hold with or without margins and in every image format. Exported maps are what people print and share, so a shifted or cropped image is not usable.

The export works in pixels at the zoom. The map's offsets, mapWidth and mapHeight are already scaled. But GetViewPortDimensions hands back the port's PosX, PosY, Width and Height as they are, with no zoom applied. So at zoom 2 the bitmap is half as big as it should be and the viewport offset is too small. The shape drawing has the opposite problem. The shapes take their offset in map pixels before the zoom, yet they receive offsetX + viewPortOffsetX, which is already scaled, so everything shifts by a factor of the zoom. The grid is worked out a third way. It gets offsetX / zoom without the viewport offset, and mapWidth/mapHeight instead of the unzoomed map size, even though DrawGrid is also given the zoom. With a viewport that is not at the origin, the grid and the shapes therefore disagree.

I'll make the units agree. GetViewPortDimensions will read uxZoom and scale the port's position and size, so the viewport lives in the same zoomed pixels as the rest of the export. Then I'll compute one origin in map pixels, (offsetX + viewPortOffsetX) / zoom, rounded with Math.Round, and pass that same origin to both _shapes.Draw and Grid.DrawGrid. Grid and shapes cannot drift apart that way. The grid should get _shapes.MapPixelWidth/MapPixelHeight, because it applies the zoom itself. I could have tweaked each call site separately, but one shared origin is simpler to reason about. Rounding keeps odd pixel offsets at zoom 2 from being truncated one way for shapes and another way for the grid. The viewport size is truncated when cast, which should match the (int)(800 * zoom)-style sizes a test expects. float.Parse follows the current culture; that is probably how the zoom is read elsewhere in the form, but it is worth checking.

A test should build a map with unequal left/right and top/bottom margins. It should export at zoom 0.5 and 2, both the margin viewport and the map-only viewport, in png, bmp, gif and jpeg. It should assert the bitmap size, a white pixel in the margin, a feature's colour at its scaled position, and a grid line at its scaled place.